Find-result rebuilds in the group row view model can end up using a cancellation token from a source that a newer rebuild has already swapped out and disposed. Reading the token then may fail, or the scan ends up tied to the wrong rebuild. Each rebuild should reliably observe only its own cancellation.

Right now RebuildFindResultsAsync swaps a fresh CancellationTokenSource into _findSearchCts with Interlocked.Exchange, then cancels and disposes the previous one. Only after that, and after an await on CancelAsync, does it read _findSearchCts!.Token again. A newer rebuild can run during that await, replace the field, and dispose this rebuild's source. The re-read then picks up either the newer rebuild's token, so two scans share one lifetime, or a source that has already been disposed, and reading Token from that probably throws ObjectDisposedException.

The fix is to create the source in a local first, take its Token right away, and only then publish it with Interlocked.Exchange. That way the token belongs to this call no matter what happens to the field later. A token stays usable after its source is disposed, so holding it is fine. The existing comment that accepts "this scan takes the newer token" needs rewording. A test should start two rebuilds that overlap, with the second one landing during the first one's cancel await. It should check that the first rebuild neither throws nor keeps running on the second rebuild's token.